The generated Card2Serializer_2 writers do not build against the protobuf-net library we ship with. Every integer and bool field header is written with a wire-type name, WireType.Varint, that the library's WireType enum does not appear to define. The serializer partials for Card, CardGrow, CardStarConfig, CardTransfer and many other messages stop compiling, so config tables and requests cannot be serialized at all. Please make every varint field header use the library's own name for that wire type. The bytes on the wire must not change, so the other side of the connection keeps reading the same data.

In each Write method of this partial, every int field follows the same pattern: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. This covers id, card_id, color, item_id, item_num, site and level on Card. It covers id, card_id, star and cost on CardGrow, and id, star, need_scrap and need_gold on CardStarConfig. On CardTransfer it covers the interleaved int fields 1, 2, 4, 6, 7, 8 and 9. The float stats use WireType.Fixed32 with WriteSingle, and the strings are written only when non-null. Those parts already compile and need no change.

The problem is the enum member name. As far as I can tell, protobuf-net names the varint wire type Variant, not Varint. Everything that reaches for WireType.Varint is therefore a compile error, not a runtime bug. Because the other Card2Serializer_2 partials use the same pattern, this one name breaks the whole class. That includes the fully qualified ProtoBuf.WireType.Varint form in the partial that writes long, bool and int headers for the PvP messages.

The fix is to rename each of these references to WireType.Variant and nothing more. I considered writing (WireType)0 instead, which would give the same value without naming it. But that hides intent in a file where the comments already stress matching wire types between writer and reader. Adding an alias on our side is not possible, because the enum belongs to the library. Switching to a signed or zigzag wire type would change the encoding, so that is ruled out. The existing comment about negative Int32 values taking ten bytes describes plain varint encoding, and that is exactly what Variant produces. The comments can keep saying "varint", because that is the protobuf concept and not the identifier.

Edge cases are mostly about reach rather than logic. The same rename has to cover the int64 user_id header and the bool status header, which also go out as varints. It must not touch the Fixed32 headers on the float fields or the String headers on desc, desc_en, targetgrowth and the like. Field numbers stay exactly as they are, including the non-contiguous ordering in CardTransfer, where strings at 3 and 5 sit between ints. AppendExtensionData stays at the end of each writer.

Beyond this file, I need to go through every Card2Serializer_2 partial and rename each WireType.Varint, in both the short and the fully qualified spelling. Several partials share this pattern, and the class will not compile until the last one is fixed. The reader side probably switches on field numbers and may check wire types too. It still needs a look for the same misspelling, since a reader comparing against WireType.Varint would fail to build in the same way.

A test should serialize a Card with known values, including a zero and a negative int. It should assert that the header byte for field 1 is the tag computed from field number 1 and wire type 0. It should also assert that the negative value takes the ten-byte varint the comment describes. It should then round-trip Card, CardGrow, CardStarConfig and CardTransfer through the matching readers and check that every int, float and string field comes back equal. A null string should come back as the reader's default, not as an empty string.